When a note attachment's backup file exists but cannot be decoded, or reading it fails with something other than an IOException, GetAttachThumbnailData lets the exception escape. The caller then breaks instead of falling back to the default image. Any failure to build the thumbnail should yield null and be logged.

Today GetAttachThumbnailData returns null when there is no backup path or the file is missing or empty. It opens the backup file and builds ThumbnailData from it inside a try block, but the catch only handles IOException. The doc comment promises that callers fall back to the default image. A corrupt or unsupported image probably throws a decoding exception rather than an IOException, and access problems such as UnauthorizedAccessException are not IOExceptions either. So those exceptions reach the caller, while the intent is plainly "no thumbnail". I'll widen the catch to Exception and keep the existing LogMessager.WriteInfo call, so failures are still recorded and the method returns null. Listing each exception type one by one would be brittle, since the decoder's exception set isn't something I control.

The sibling GetAttachThumbnailData for AttachmentModel has the same narrow catch. Its comment even says other exceptions pass to the caller, so I'll change it the same way and update both doc comments to say "reading or decoding fails". A test should feed a non-empty but invalid image file and check for a null result with no exception thrown. A valid file should still produce thumbnail data.